On the department form, saving after adding a department and then clicking another row in the grid goes wrong. The duplicate-id check looks at whichever row is current. An existing department's id gets flagged as taken and replaced. The new department's id is never checked. Each newly added department should have its own id checked against the database and reassigned if it is taken. Rows that already existed should never be touched.

Right now the save loop walks the rows from GetChanges(DataRowState.Added), but each pass calls dpIdUsed on txtdp_id.Text. When a conflict turns up, it writes the new id from get_dp_id back into that box. The box is bound to the current row, not to r. So once the user moves off the new row, the check runs against an existing department such as R1001. That id is already in the database, so it is reported as used, and the "fresh" id is written into the existing row. The trailing EndEdit was only there to push that box value into a row.

The fix is to read and write r["dp_id"] directly. That means the loop has to visit the real table rows, because GetChanges returns a detached copy and writing to it would never reach Update. Select("", "", DataViewRowState.Added) returns the live added rows, so I'll iterate those. This also makes each added row get its own check when several are pending. The EndEdit calls stay, to flush pending grid or box edits, and their comment needs updating.

A test should add a row, move the grid to the existing row, and save. It should then confirm that the only message is "保存成功", that R1001 keeps 财务部, and that R1002 is 品管部. The existing conflict test should still end with R1002 holding 品管部.